UIAtlasRect should describe only a sprite slot: its name, how it fills a node, and whether its texture is packed in. It should not also hold the atlas texture and pixel placement, which the runtime atlas already owns. Keeping that copy adds state that can drift out of date.

Right now UIAtlasRect exposes an Atlas texture and a pixel Rect. SingleAtlas fills them in when m_Packer.Pack succeeds and the place fits under m_Texture.height, just before it sets Loaded to true. That gives the rect its own copy of data the atlas already owns. The pack path also has a branch for when the texture width is below MaxSize, which probably means the texture can be rebuilt. If so, a cached Texture2D or Rect on each slot would need refreshing, which is fragile. I could instead keep both properties and update them on every regrow. But I'd rather drop them so the atlas stays the single source of placement.

Once Atlas and Rect are gone, nothing in the file uses a Unity type, so the using UnityEngine line can go too. In SingleAtlas, the two assignments go, but the Loaded assignment on a successful pack stays. I still need to check every reader of .Atlas or .Rect and move it to asking the atlas. A test should pin down that a successful pack still marks the rect Loaded. I'm trimming the text field properties in the same pass, so the DisplayText assertion in UITests goes with them.